The ELDALOR 2 test classes each carry their own private copy of the same helpers. Eldalor2AbrirTests, Eldalor2SalvarTests and FotosVtexTests each repeat code that opens an existing sheet the way the sheet list does, writes a small JPEG, or puts one on the FTP server. Some of these copies have drifted apart in signature: one FTP helper adds the sheet id to the folder and the other does not. All of these tests should use one shared version of each helper in the test module, so that a fix to any of them applies everywhere.

Right now the shared test module Programa only offers things like Padrao(Of T), which reaches the project's default form instances. Around it, each test class rebuilds the rest. Eldalor2AbrirTests and Eldalor2SalvarTests both define AbreExistente, which disposes the default frmELDALOR2, gets a fresh one, sets idEldalor2, licensed_id = 1 and usuarioLogadoID = 1, and shows it. FotosVtexTests does the same thing inline. Eldalor2SalvarTests has a Jpg that makes the folder and saves a 20×20 bitmap.

There are two EnviaFtp helpers. The Abrir one takes (pasta, id, nome) and builds pasta & id & "/". The FotosVtex one takes (pasta, nome) and uses pasta as it is. I'll move one version of each into Programa as public members, since Programa is a module and its members are visible to every test class without qualification. For EnviaFtp I'll keep the two-argument form, where the folder ends in "/". It is the more general of the two, and the Abrir callers can pass cFTP.ftpFolderTmp & "1201/" themselves. Because the module has no cFTP field, the shared EnviaFtp creates its own CfgFTP. It also calls the shared Jpg. Jpg creates the folder, and that is harmless for the temp path.

The module needs Imports for System.IO and System.Net. Bitmap and ImageFormat are named through Drawing so no extra import is needed. After the move, the private copies come out of all three classes, and every call to AbreExistente and every inline open switches to AbreEldalor2. The existing image and save tests already exercise these helpers. They should still find the uploaded files under the temp id folder and keep the same form state.